The form tests reach the bills grid through a small private helper whose body is a one-line control lookup. That hides how each assertion finds the grid, so a reader has to jump away to see which control is inspected and how. The grid lookup should read directly at each use. The tests must keep checking exactly what they check today.

Right now FormTests has a shared function, Grid, that takes a Form1 and returns the result of looking up "DataGridView1" among the form's direct controls (the search flag is False, so it does not recurse) and casting the first match to DataGridView. Only two tests use it. OpeningFillsTheGridWithEveryBill projects each row to its first and third cells, and the submit test takes the single row and compares cells 0, 5, 6 and 7. The helper saves little typing and puts the one detail that matters when an assertion fails (which control, found how) somewhere else. So I am dropping Grid and writing the Find-and-CType expression out at both call sites. I am keeping Submit, because it bundles several steps of form interaction and earns its place as a helper.

Behaviour stays identical. The lookup is still by name and not recursive. If the control were missing, the (0) index would still throw rather than return Nothing, and a non-DataGridView match would still fail the cast. The row projections and expected values stay as they are. I should search the rest of the test project for any other caller of Grid before removing it. It is Private Shared, so probably nothing outside this class uses it. No new test is needed: success is that both existing tests compile and assert the same row contents as before.